The Excel export of an estimate's cost items, and other code in the Tasks project, refers to cost-item types, year-reporting modes, frequency types and NCW result types by names the shared enums probably no longer carry. The project cannot be built or exercised against the current common definitions. I want the export to use the current vocabulary: standard, aggregation and NCW posts; aftercare year versus calendar year; one-off frequency; successful calculation. Its output should stay exactly as it is: the same cells filled, the same cells blanked, red only for failed results. Then the tasks can be built and tested again.

Right now the export switches on `(enmKostenpostType)kostenPost.KostenpostType` using the members `standaard`, `budget` and `informatief`. It compares `m_jaarTypeNCWrap` with `enmJaarTypeRapportage.startEindjaar` and renders the two columns of a year pair with `startjaar` and `eindjaar`. It skips end-year cells when `FreqType` equals `enmFreqType.Enkele_keer_in_periode`, and it colours the NCW cell red when the result type differs from `enmNCWcalcResultType.versiondefault`. The neighbouring task code uses yet another set of names for the same concepts (`ByBerekening`, `Variabel`, `Afschrijving`, `Nominaal2013`, `EnmNCWCalcResultType.GewoonBedrag`). So these files probably don't agree with the enums in Common at all, and that alone keeps the tasks from compiling.

The fix is to use the names the enums now define: `standaardPost`, `aggregatiePost` and `ncwPost` for the post types; `zowelNazJrAlsKalJr`, `nazorgjaar` and `kalenderjaar` for the reporting mode; `eenmalig` for the frequency; and `calculatieSuccesvol` for the result. The mapping follows from what each branch does. The budget branch blanks years, cost per occurrence and frequency, which fits an aggregation post. The informational branch reads NCW text from the post rather than a period, which fits a post with an entered NCW value. Elsewhere, `Nominaal2013` likewise becomes `ncwPost`. In the two-column mode, the first column of each pair is the aftercare-year rendering and the second is the calendar-year rendering.

I considered adding the old names back as aliases in the enums so that this file compiles untouched. I'm not doing that. Two names per value would keep the mismatch alive, and the stored values are bytes cast through `(byte)` and `(int)`, so the numeric values must not move anyway. Renaming at the call sites keeps one vocabulary. Several comments here still talk about budget and informational items and start and end years. I'll leave their meaning alone, but they read oddly against the new names.

The behaviour has to stay the same. For a one-off period, the end-year cells are still not written in either mode. In the single-column mode, `m_jaarTypeNCWrap` is still passed straight through to `StartjaarTextRap` and `EindjaarTextRap`. The aggregation branch still blanks both columns of each pair only in the two-column mode. The NCW-post branch still clears only the first column of each pair regardless of mode. The red colouring applies only to `m_iColNCW`, never to the relative column. One point needs a look in `TaskBerekenenNcw`: it sets `calculatieSuccesvol` when an NCW post has an entered value, but the comment there says a missing value gives result type 0. Whether 0 coincides with the success value decides whether such rows turn red.

Other files change alongside this one, including the grid-building task, `TaskBerekenenNcw`, and others I still have to check. They all need the same renames for the project to build. `TaskBerekenenNcw` also gains default null arguments for its callback and dispatcher, so it can be constructed without a UI thread.

The new tests build an estimate on a fresh database and run the jobs as the GUI does. For this export, a test should pin down several things. In the two-column mode, both columns of a year pair are filled for periodic items. A one-off item leaves its end-year cells untouched. An aggregation post gets empty year, cost and frequency cells. An NCW post takes its texts from the post itself. Only an unsuccessful result turns the NCW cell red. The test should also check that the recording informer captures no exceptions.